Moving a composer step up or down with an id that doesn't exist crashes with an exception. It should fail as a normal validation failure, the same way other bad commands are reported, so callers get a clear rejection instead of an unhandled error.

In both move operations, CheckIfComposerStepExists runs first, but it only records a failure and does not stop execution. The next line reads the step's PositionInList through _snapShot!.Steps.Single with a match on ComposerStepId. For an unknown id, Single finds no match and throws before any IsValid check can turn the recorded failure into a rejected command. The existing comments even describe this ordering. The fix is an early return on !IsValid right after the existence check, in both methods. I'll also reword the comments so they describe the new order.

I'm not making the check itself throw, and I'm not swapping Single for SingleOrDefault plus a null check. Recording failures and then checking IsValid is how the aggregate already handles invalid input. Tests should send an unknown ComposerStepId to each move and assert that no exception is thrown, the command is invalid, and the step list is left unchanged.